Creating or copying a BizForm from a template sometimes produces wrong references. When a generated entity gets renumbered to stay unique, its data table and query are still named after, and point at, the unnumbered name. When the template's context type is an abstract entity, the replacement lookup either throws or picks an unrelated item. The copy path also writes a short type name where the new-form path writes a full one. Generated tables, queries and data types should all refer to the objects that were actually created, with full type names.

Several independent mistakes sit in the metadata generation and type-remapping code. When a related object is an entity, the companion DataTable entry takes its Name from EntityNameToTableName(relativeName) and its RelativeMetadata from bizForm.Namespace plus relativeName. The query entry likewise uses relativeName with "Page" replaced by "Query". But relativeName is the name before the uniqueness counter runs. If the entity becomes something like a numbered variant, the table and query still point at the unnumbered name, which may belong to a different object or to nothing.

The fix is to derive these names from newInfo, which holds the final, possibly renumbered name. The table name comes from newInfo.Name, RelativeMetadata becomes newInfo.FullName, and the query name uses newInfo.Name. I prefer this to rebuilding the string from bizForm.Namespace, because FullName already encodes the namespace the entity really lives in. I assume newInfo.Namespace equals bizForm.Namespace here, which should be checked.

The abstract-entity branch calls metadataList.SingleOrDefault with a lambda that ignores m and only compares entity.FullName to oldContextType. Since that comparison is effectively constant, it returns null on an empty list, throws when there is more than one element, and otherwise returns whatever single element exists. The intent is clearly to find a generated entity that inherits from the abstract one. I look for the first item whose ObjectType is Entity, whose FullName resolves through engine.TryGetObject to an IPersistentEntityInfo, and which passes an inheritance check against oldContextType, IsChildEntityOf. If that helper is not already in the file, I need to write it. FirstOrDefault is deliberate: several children may match, and picking the first beats throwing. Entries with Exist false may not resolve through the engine yet. Those are skipped, so the result can still be null and the existing null check handles that. TryGetObject is called twice for each Entity item that resolves. That is tolerable but could be folded.

In the copy branch, item.DataType.FullTypeName is set to info2.Name, while the new-form branch writes FullName. A property named FullTypeName should get the full name, so I align the copy branch to info2.FullName. Separately, when metadatas is null, the list created by CreateMetadataList is never written back, and later steps read context.MetadataList. I believe the context always creates that list and the wizard fills it, so the local is dead, but that still needs a look. For now I only correct the comment.

Tests should pin down four things. A renumbered entity gets a table and query whose names and RelativeMetadata follow the renumbered entity. With an abstract context type and two generated children, the lookup returns the first child instead of throwing. With no matching child, it returns null. A copied form's fields carry full type names.